Several identifiers in the codebase are misspelled, among them BankDetailResponce, CheckBick, CheckVaidBik, GetScann, ConvertBitmapToSourse, RemoveClieentAsync and SetRecievedContractAsync. These typos make the code harder to search and read. They should be corrected everywhere without changing any behaviour.

The bank repository's CheckBik creates, deserializes into and returns a BankDetailResponce. It returns null for short replies and an empty object on any error. The class name is a misspelling. I am renaming the type to BankDetailResponse. The misspelled type is used in several places: the Task return type, the local in the Task.Run body, the DataContractJsonSerializer typeof argument, the cast on ReadObject, and the catch fallback. All of them have to change together. The deserialization logic itself is untouched, including the &quot; replacement.

The type is referenced outside this file, so the class declaration changes too. So does the helper in Functions, which I am also renaming from CheckBick to CheckBik, along with its callers in the view and the view model. The class's lowercase property names stay as they are. The serializer matches them against the service's JSON keys, and that matching doesn't depend on the class name. A compile of the whole solution is the main check. A small test deserializing a sample reply into BankDetailResponse would confirm the behaviour is unchanged.